The boolean orientation property on these layout rules does not round-trip. Assigning false and reading it back gives true, because what the setter stores is not a bool.

The four direction setters (Downward, Leftward, Rightward, Upward) also share one node-type list. Types assigned for one direction end up in the list stored under another direction's key.

Wanted:
- Reading the orientation returns what was last assigned.
- Each direction's type list holds only the types assigned to that direction, plus whatever was already stored under its own key.

The connector-rules counterparts have the same defects and should behave the same way.

The orientation getter returns true when no rule is stored under its key. It also returns true when the stored value is not a bool. Only a stored bool false gives false. According to the setter's behaviour, it stores a SimpleOrientation rather than a bool, with LeftToRight standing for false. That stored value is not a bool, so the getter always falls into the default and reports true. I will teach the getter to recognise a stored SimpleOrientation and treat TopToBottom as true and anything else as false. I will keep the existing bool handling and the true default for missing or unrecognised values, so older stored bools still read correctly. Changing the setter to store a bool instead would probably break other readers of the same key, so I would rather adapt the reader.

The direction setters each store the raw value under their direction and then add per-type entries to `directionTypes`. That list is probably then stored under the setter's own key. The list starts empty and is only replaced when a setter finds one already stored. Otherwise the previous setter's list carries over into the next direction. I will make each setter reload `directionTypes` right after `AddLayoutRule`: the ArrayList stored under its own key if there is one, otherwise a fresh list. A stored value that is not an ArrayList also gets a fresh list.

ConnectorRules needs the same two fixes, for its `setNodeTypes` field and its orientation getter, along with the public `HorizontalBendOrientation` wrapper. Tests should pin down:
- Assigning false and then true to the orientation reads back false and then true.
- A stored bool still reads as before, and an empty table reads true.
- After assigning Downward and then Leftward, the Leftward list contains none of Downward's types.
- Repeated assignments to the same direction still accumulate.